Asking for the icon of a file that is not an .ico, such as an .exe or .dll, fails today instead of returning an icon. Callers should get the icon associated with that file, at the requested small or large size. Missing files should still return null.

IconFromFile splits the name with SeparateFileAndIndex and returns null when the file does not exist. Otherwise it always calls new Icon(file, px, px), where px is 16 for IconSize.Small and 32 otherwise. That constructor only reads icon-format data, so passing a module path breaks instead of yielding an icon.

I don't want to change how .ico files load, so I'm adding a branch only for paths that don't end in ".ico", compared case-insensitively. For those, Icon.ExtractAssociatedIcon gets the associated icon, and I wrap it in new Icon(icon, px, px) so the requested size still picks an image. The index is still only reported through idx and is not used to choose the icon, so the doc comment must say that non-.ico files get their associated icon. The test should pass the assembly's own location with ",2" and IconSize.Large, expect a non-null icon, and expect idx to be 2. The existing missing-file case must still return null and set idx.